The test for equipped cards checks only the character and stage cards. It never checks that a ball card changes the football's physics, so a broken ball card could ship without the test noticing. The test should own a ball card as well, pick ball cards in the card shop, and confirm that the football's mass and bounciness change to match the picked card.

Right now EquippedCardsApplyTheirModifiersInTheRound starts from a save that owns only 'chr15' and 'stg09'. It selects Card_14 in the shop, checks the marks and the saved _playerCard, and checks that GameManager.MAX_WIND is 16. Ball cards are not touched at all. To cover them, the save needs to own a ball card, so I am adding 'bal03' to the owned list passed to Saved. I am adding to the same test rather than writing a new one because this test is already sitting in the card shop with cards equipped, and setting up a separate save and navigation path would be wasted effort.

While still in the shop, I select Card_35 and pick it, then select Card_33 and pick it, with a wait after each press, the same way the existing steps do. Then I assert that Football.Mass is 1 and Football.Bounciness is 0.5. Picking two cards in a row makes the check depend on the last pick, so it confirms that switching ball cards actually replaces the modifiers. I am assuming Card_33 is the owned 'bal03' card and that 1 and 0.5 are its values. I still need to confirm both of those against the card data.